Several grid commands in the rules list, and in the export rules dialog, do not do what their ribbon buttons promise. "Group by" should group the rules by category, or stop grouping them; it should not show or hide a panel. "Collapse" should leave every group closed. "Clear" should remove all grouping. "Select all" should select every rule, not group rows. Jumping to a rule should focus it even when rules are grouped. A severity sort should show at once. Right-clicking the rules grid should open the designer context menu. Users depend on these commands to find and act on rules.

Today the rules grid's view is built once in the RulesListView constructor and kept in readonly fields. The commands are thin calls on CurrentView: SelectAll, CollapseAllGroups, ClearGrouping, and toggling OptionsView.ShowGroupPanel. The code that focuses a rule walks handles from 0 to viewRules.RowCount and calls GetRow on each. The severity sort replaces SortInfo and does nothing more. The grid has no handler for its context menu, so right-clicking it does nothing.

Grouping is on by default, since colCategory.GroupIndex is 0, and that is where most of these go wrong. RowCount counts group rows too, while data rows use handles 0 to DataRowCount - 1. So the focus loop runs past the data rows when groups exist. I will bound it by DataRowCount. I will also stop relying on the view-wide helpers. Select all becomes a loop of SelectRow over the data handles, so only rules are selected. Clear becomes a pass that sets every column's GroupIndex to -1, followed by RefreshData. The ribbon's group-by item is a check item, so "Group by" should toggle grouping on the category column, not the group panel. After changing SortInfo I call RefreshData so the new sort order shows at once.

For collapse I rebuild the view. A freshly built view starts with its groups closed, which gives a predictable result without depending on collapse state held by the old view. That means the view and its column fields can no longer be readonly. All of the setup moves into one method, CreateView, which both the constructor and CollapseGroups call. The method creates the view, sets it as MainView, adds the check editor, adds the columns, sets the category grouping, turns on multi-select, and attaches the focus, double-click and context-menu handlers. The context-menu handler shows mainForm.GetcmnuDesigner at the screen point of the click. After rebuilding, I assign gridRules.DataSource to itself to bind the new view. I still need to check that assigning the same value actually rebinds the new MainView and does not get skipped as a no-op. AddColumn loses its visible flag, because every caller passed true.

Rebuilding has consequences I accept. Any sort the user applied, and any grouping they changed, goes back to the default category grouping. The handlers are attached again to the new view, and the old view should simply be dropped. Each rebuild adds one more RepositoryItemCheckEdit to gridRules.RepositoryItems. That is harmless but grows over time, so I should look at whether to reuse one editor. The popup handler dereferences mainForm, so I need to confirm that mainForm is always set before the user can right-click. I also need to check whether CurrentView can be a view other than viewRules, for example on another tab. If it can, collapse, which always rebuilds the rules view, could act on the wrong grid.

The export rules dialog has the same pattern: a readonly view built in the constructor and SelectAll called on the view. It gets the same CreateView shape and the same data-row select loop so the two grids behave alike. Its other grouping commands should follow the rules list as well.

Tests should cover these points. With grouping on, select all selects exactly the rule rows. Focusing a rule finds it whether or not the rules are grouped. Group by toggles category grouping on and off. Clear leaves no column grouped. After collapse, groups are closed, the data is still bound, and the row checkboxes, double-click edit and context menu still work on the rebuilt view. The severity sort is visible without any further action.